When the only save on disk is the backup copy, and that save is one the loader refuses (older than version 7) without throwing, startup should still reach the title screen with a fresh player. That player should carry this game's own social id, as it would on a clean install. Players with stale backups must not end up stuck or without an identity.

Nearby tests already cover a damaged main save, where the new player overwrites the bad file. What has no test is the path where only the backup file exists and LoadThisPlayer simply returns false instead of throwing. Probably the startup code treats "no exception" as success, or only falls back to a new player on the exception path. In that case a refused backup could leave the game without a proper player, or with one missing the social pair for MainVariables.ThisGame. I still need to check how the startup sequence handles a false return from the backup load.

The test clears the saves and writes a backup under Reader.GetBackupFileName(Player.FileNameForSave) whose "i" is 3. It starts to the TitleScreen and asserts the gamestate is TitleScreen. It then asserts that the player's user has a social pair for ThisGame. If startup mishandles this case, the fix goes in the game's load path, not in the test.